The callback type that WorldCamera's ReturnFromCutscene accepts is currently named ReturnCallback. Code that refers to it is expected to use the name WorldCamera.returnFunc. The type should carry that name so such references resolve, with no change to how returning from a cutscene behaves.

WorldCamera declares a parameterless void delegate, ReturnCallback. ReturnFromCutscene takes it as an optional onReturned argument with a default of null, sets IsDetached, and starts the ReturnCameraMovement coroutine on the PostUpdate layer, passing the callback through. The only thing that needs to change is the delegate's name. Its signature, the default time of 2, and the coroutine wiring all stay as they are. The lowercase returnFunc does not follow the PascalCase used elsewhere in the class. I accept that because the need is to match the name callers expect, not to follow style.

I could add an alias or a second delegate type. That would leave two incompatible delegate types with the same signature, which is worse than a plain rename. Both signatures that mention the type have to switch: ReturnFromCutscene and ReturnCameraMovement. Callers that pass a lambda, a method group, or nothing are unaffected. I still need to search the project for anything that names ReturnCallback explicitly, because those references would stop compiling. A check should confirm the project builds and that onReturned still fires once the camera has returned.